Letting go of the sustain pedal on the on-screen pedals picture sometimes sends its final zero value twice. That puts a duplicate "B0 40 00" on the MIDI output. A released pedal should send exactly one zero, so the output stays clean and predictable.

When the mouse lets go of a pedal, a motion timer steps the value down with StepPedalRelease. Each step sends a value of Math.Max(0, current minus PedalReleaseStep). When the value reaches zero, the step stops the timer. A tick that was already queued on the window's thread before Stop can still run afterwards, and it sends zero again. I want the step to do nothing when its timer is no longer enabled. I prefer that to tracking the last value sent, because it deals with the cause, the late tick, and keeps the existing stop point. The same path also serves pedals other than 64.

The test presses and releases pedalsPictureBox at (120, 30). It sleeps so that ticks pile up while the thread is busy. It waits for pedalValues[64] to reach 0, then asserts that the output holds a single "B0 40 00". That pins down the duplicate, with the value settling at zero. The sleep matters: without the backlog of ticks, the race probably would not show.